The helper class PackageHelper has grown into a mix of terse, meaningless member names (fmw, fmz, fna, fnh, flt, fmn) and inconsistent ones (LoadXml vs. a cast load, SaveXmlToPart vs. fna, CreateElementHandler for something that builds the finishing step). Call sites that open templates, save parts or collect distinct containers are hard to read and review. The wanted outcome is that every PackageHelper member carries one descriptive, consistent name and every caller uses it, with no change in behaviour.

In the factory that builds a TemplateHost for each template type, three branches assign ElementHandler from PackageHelper.CreateElementHandler, passing the package, stream, resource value, nodes, configuration, cancellation, buffer, two URIs from the templater, the certificate, createOutput and an Action<string> wrapping the templater's tag-removal method. The name suggests it hands elements one by one, but what it returns probably is the step that finishes and writes out the package. So in this file I only rename the call to CreateFinisher. The arguments and their order stay exactly as they are, and so does each branch's choice of base and root URI and callback (RemoveTag, Generate, DropTag).

I'm doing a rename rather than adding wrappers with new names next to the old ones. PackageHelper is internal, and keeping two names would leave the muddle in place. The same pass renames the other members: fmw becomes ToDistinctSet, fmz and LoadXml become LoadDocument, fna and SaveXmlToPart become SaveDocument, fnh becomes FromDbValue, flt becomes ImageRelatedName, fmn becomes ToIndexedNames, and ToJaggedArray becomes ToRows. Merging LoadXml and fmz into one LoadDocument only works if they really do the same thing, and the same goes for the two save methods. I still need to compare their bodies before folding them together. I also need to check that the generic overloads of fmw resolve the same way under the new name.

Every caller has to move in the same change, or the build breaks. There is nothing new to test, since the change is about names only. The existing tests that open each template type through this factory and save the result should still pass unchanged, which shows that the finisher is still wired with the right URIs and callbacks.